The invoice line dialog builds its MaterialAlertDialogBuilder chain through nested casts back to MaterialAlertDialogBuilder. This makes the code hard to read and keeps it out of step with the other dialogs being cleaned up. The dialog should be built as one plain fluent chain. Title, view, delete and done buttons must behave exactly as they do now.

Today the line-item dialog's OnCreateDialog starts a new MaterialAlertDialogBuilder and wraps the chain in two explicit casts. One cast comes after SetView and the other after SetNegativeButton, which deletes the item through DatabaseHelper.DeleteLineItem. These casts were probably needed because the base builder methods returned the base AlertDialog.Builder type. They are noise now, since the same tidy-up removes them from the adjustment and client dialogs, and in the client dialog the positive-button lambda also loses its explicit delegate cast. The project-wide move from MeltaRo.Tools to Tools points the same way. This file already calls Tools.GetString, so only the builder chain needs rewriting.

I'm writing it as one straight chain: title with the line number (OrderIndex + 1), view, delete button, done button, Create. I'm leaving the chain's order and arguments alone. If the chained calls don't still return MaterialAlertDialogBuilder, the code won't compile, so building it is the main check. A UI check should confirm the title text and that the delete button still removes the line.